A potential customer's new e-mail field dialog lets the user pick an e-mail kind from the stored kinds, but there is no way to add, rename or delete those kinds from there. The phone and address fields already let the user edit their kinds in a small kind editor. The e-mail kind box should do the same: Ctrl+F4 or Ctrl+F1 opens an editor of e-mail kinds, and a kind added there shows up in the dialog's list and can be chosen and confirmed. Without this, users cannot create the kinds they need while entering an e-mail.

The shared kind editor, frmContactKindEdit<TKind>, lists the stored kinds. It creates a new one by name: New gives the next code and Insert stores it. It also renames the selected kind by inserting it under its code, and it deletes kinds. For every component operation it calls an abstract hook, LoadKinds, NewKind, InsertKind or DeleteKind, each returning bool, and it reads and writes the name through GetName and SetName. Each kind's form, today the number kinds and the address kinds, overrides all six. Every override is a one-liner that builds a fresh component, calls Load, New, Insert or Delete, and compares the result with ComponentStatus.OperationSuccessful. Getting and setting the name only touches the property whose name the form already passes as nameMember for the list's DisplayMember.

Adding e-mail kinds as a third subclass would mean copying that boilerplate a third time. The components share one shape: Load(list, prototype) and New, Insert and Delete of an item, all returning ComponentStatus. So I can have the base constructor take these four as delegates. A Func<List<TKind>, TKind, ComponentStatus> covers load, and Func<TKind, ComponentStatus> covers the other three. Each subclass then holds one static component instance and passes Kinds.Load, Kinds.New, Kinds.Insert and Kinds.Delete as method groups. The comparison with OperationSuccessful moves into the base, in LoadAllItem, btnSave_Click and btnDelete_Click. Load now gets a new TKind() as its prototype, as the old overrides did. That relies on the generic new() constraint, which the base already uses when it does new TKind() in save.

For the name I use reflection on nameMember: typeof(TKind).GetProperty(nameMember), kept as a PropertyInfo. The string already has to be correct, or the list would not show the kinds' names, so reusing it removes two overrides per form. I also considered passing a getter and setter lambda. That would add two more constructor arguments, though, and duplicate knowledge the nameMember string already carries. The cost of reflection is that a wrong name now fails at runtime, with a null PropertyInfo, and not at compile time. The three names used (NameInformationContactNumberType, NameInformationContactAddressType and NameInformationContactEmailType) should match the entity properties. The getter casts the value to string and falls back to "" when it is null, as before. The setter stores the trimmed text, as before.

Because the instance is static, one component is shared across every open editor of a kind. Before, each call built a fresh component. That is probably fine if the components hold no per-call state, but I should check the BLL components before relying on it.

The number and address forms shrink to their constructor plus the static component. Their System.Collections.Generic and GeneralBLL usings go away, and the base picks up System, System.Reflection and the static GeneralBLL import. The new e-mail kind form in PotentialCustomerEmail uses the title "انواع ایمیل". The e-mail field dialog switches its combo to ComboBoxAmin, so that Ctrl+F4 and Ctrl+F1 open the editor, reload the kinds and keep or reselect one. The base's summary comment should also mention e-mail kinds.

The test should drive the real path. It opens frmOfficialContactCompanyFieldEmailAdd and sends Ctrl+F4 to cmbContactEmailType. While the modal editor is open, a timer types a name into the editor's text box, clicks "ثبت" and closes it. The test then asserts that the new kind is in the combo's items, selects it, clicks OK, and checks that the returned kind has a nonzero CodeInformationContactEmailType. The timer should also close any "خطا" box, so that a failed save cannot hang the run.